If the game's save record is truncated, for example only a couple of bytes long, startup should not fail silently or leave the save half-loaded. The app should show the standard error dialog, end cleanly, and leave the damaged save file exactly as it was, so no data is overwritten.

Right now BootForm.Init loads the tables and the save directly. A short record makes AppData.ReadSaveData or ReadTables throw during Init, which probably is not covered by the error handling in Main.OnUpdate. Also, save_ is assigned before ReadTables has finished, so a half-read save can stay in AppData and might later be written back over the file. Instead of adding a separate try/catch in Init, I'll move the loading into the first Update and guard it with a loaded_ flag. That way the existing Main.OnUpdate path shows its dialog and terminates the app. I'll also clear save_ after NewGame and set it only after both reads succeed, so a broken save leaves nothing to save.

The test writes a two-byte record named "3" into folder_. That name is probably the game record slot, which still needs a check. It then starts the app with Start(1). It should pin down that exactly one dialog appears, with the text "エラーが発生しました。\nアプリを終了します。", that IsTerminated() is true, and that the file's bytes are unchanged.